The sandbox train tests cover building tracks, signals and points, but not "job 6": defining events on a signal or on points through the event control, changing them afterwards, and firing them from the direct control window or from a key. There should be tests that define such an event from the device's own menu, then change it, and check that the device stays untouched until the event is fired. For points, the tests should also check that a batch reset and replay rebuilds the changed event exactly once. The existing lamp event test hard-codes the direct control window's name, and that breaks when other tests leave windows open.

The test class already builds sandboxes through MitGleisen, with options for a signal or points, and it drives menus with host.Run commands such as click, set and frames. The lamp test in the event test class opens the direct control by clicking ButtonDirektsteuerungAn. It then addresses "Direktsteuerung1" by a fixed path. The counter that numbers these windows is static, so probably a window left over from an earlier test in the same run pushes the new one to a higher number. The fixed path then finds nothing. For the lamp test I look up the actual window: I take the first Direktsteuerung component under ObjekteEventsteuerung, use its name, and build the path from that. The same lookup goes into a shared helper here, Direkt, which also sets the type toggle and clicks the requested button.

Opening the event control the way an object menu does is awkward to script by clicks. So I call Eventsteuerung.EventsteuerungAktivierenDeaktivieren directly and pass it the ObjektMenue's Kugelgenerator ButtonEventsteuerung as the calling object. From there it is plain UI. I pick entry 1 in the device dropdown (DropdownSignale or DropdownWeichen), click ButtonEventNeu and then ButtonEventSel, and the device's menu opens. The caller passes the menu clicks as parameters, and the helper returns Events/Event1. Changing an event follows the same pattern: select entry 1 in DropdownEvents, click ButtonAendern, then run the menu clicks. I keep these as small static helpers so both tests read as the job description.

For the signal, the new event records green, and after the change it records off. The key check is that the signal's own myStatus stays red through both edits. Editing an event should only touch its Signaldatensatz, not the live object. Firing from the direct control, through the Signal type toggle and the "Signal1/Signalevent Event1/Button Event1" button, must then switch the signal off.

The points test mirrors this. The event is recorded as quer, then changed to gerade. The Weiche at SchienenNetz1/Schiene14 keeps statusWeiche.none throughout. This time a key fires the event: I add a key with ButtonKeyNeu and press Key1Ausloesen through the Keys toggle. That checks the key path and the direct control path separately across the two tests.

The replay part matters most for regressions. After reset through the batch menu, I step forward until Keys/Key1 exists. The loop is capped at 30 steps, so a broken replay fails on the assertions and does not hang. Then exactly one Event must exist under Events, and it must hold gerade. A replay that rebuilt both the original and the changed event, or kept quer, would fail here. I wait on the key, not on the event, because the key is probably recorded after the event and its change, so its presence means the event state is final.

Edge cases: paths with spaces, such as Scroll View and the Signalevent button names, need quoting in the click command, which Direkt does. Each step also needs a frame after menus open or close, because windows appear and register a frame later. Dropdown index 1 assumes the first real device sits at that index, the same as in the existing lamp test.